The test helper that answers modal boxes can only type text into a box's text field. A box that asks for a choice from a list, such as a font dialog's size list, cannot be answered. Tests need to pick list entries the way a user would, for example to choose a font size of 12.

Today, when the next queued answer is not a DialogResult, the helper reads it as a string. If the string is non-empty, it puts it into the first TextBox on the box, and then it clicks the AcceptButton. On a dialog where the value comes from a ListBox, that text goes nowhere useful, or there is no TextBox at all and First() throws. The new report test hands "12" to the font dialog that ButtonFA opens and expects FontDialogA.Font.Size to be 12, so the answer has to select that item in the size list.

I'll look for the first ListBox whose Items contain the answer and set its SelectedItem. If none matches, I fall back to the old TextBox typing. An empty answer still only presses the default button. Searching by content rather than taking the first list matters because a font dialog probably has several lists, and "12" should not end up in the family list. The summary comment also needs to mention list choices. The test should check the chosen size and that a later page still renders with the new font.